Asking for the owned-objects list for different users in the same direction gives every user the first user's list, because the cached result is shared across users. Each user id needs its own cached list so callers get that user's owned objects.

Today the method builds an InternalObjectCache from configurationResolver.Configuration. It sets UserId to the admin user name and sets Id to "getOwnedObjectsList" plus the direction, then calls Load. Because userIdParam1 plays no part in the key, the first user id asked for under a given direction fills the entry. Every later user id under that direction then reads that same list. The admin user name does not help here, since it is the same for all calls.

The smallest fix is to put userIdParam1 into Id, which gives "getOwnedObjectsList_{direction}_{userId}", and to update the comment above it. I leave UserId as the admin name, because that part of the key probably scopes the cache to the tenant. The code that saves to the cache probably reuses this same configuration object, so it should pick up the new key, but that still needs a check. Old entries under the two-part key become orphans. A test should ask for two different user ids with the same direction and assert that each gets its own list. It should also assert that a repeated request for the same user still hits the cache.